Calls that release Word and Outlook COM references are written three ways across the add-in: fully qualified, partly qualified, or short. The pane that inserts merge code fields uses the partly qualified form. I want one short, consistent style so the cleanup code is easier to read and review, with no change in behaviour.

Right now the Finally block in DistributionADXWordTaskPane releases mergeCodeFields, selection and doc. Each one is guarded by an IsNot Nothing check, so a failure before assignment still leaves Word with no references held. The release call is spelled Runtime.InteropServices.Marshal.ReleaseComObject, which only works because System is imported. Other files use System.Runtime.InteropServices.Marshal or the same partial form. I am changing every call site to plain Marshal.ReleaseComObject. The guards, the order of release and the surrounding Try stay exactly as they are, so only the spelling changes.

The short name resolves only if System.Runtime.InteropServices is in scope. I still need to check whether the project already imports it at project level or whether each touched file needs its own Imports line. A project-level import would cover Engine, PhraseWordAppPool, the Outlook form and this pane in one place. I also need to make sure no other type named Marshal is in scope that could make the name ambiguous. The real test is that everything compiles. Beyond that, inserting merge fields, including the early-failure path, should still release each of the three references that was acquired.